The language button's code uses vague local names: one `text` copied into a redundant `text2` just to switch on it, and another `text` in the click handler. Readers have to work out what these hold. The code should plainly express that these values are language codes, with no behaviour change.

Right now `UpdateView` reads `this.languages[this.currentLanguageIndex]` into `text`, copies it into `text2`, and switches on `text2` to choose a sprite such as `Ru` for "ru". The click handler advances `currentLanguageIndex` modulo `languages.Length`, stores the code in `text`, then hands it to `Settings.Language` and `LanguageManager.Instance.ChangeLanguage` before calling `UpdateView`. The copy has no purpose, and `text` says nothing about what the value means.

I'll name both locals `language` and switch on it directly. I'll keep this a plain rename rather than moving the lookup into a shared helper, since both methods index the array the same way and the gain would be small. The order of saving the setting, changing the language, and refreshing the view stays the same. Nothing outside this class should be affected. Any test should still only check that clicking cycles the index, saves and applies the new code, and shows the matching sprite.